The mobile login handler keeps a local flag named lIsNewTradeWasteApplicatonType, and "Application" is misspelled in it. Please correct the spelling so the name reads properly and matches the rest of the codebase. This is a readability fix only, and the login behaviour must stay exactly as it is.

In Zalronia_ZalroniaLive_Mobile_Login, a local boolean starts as false. It is then set from TradeWasteMessageHelper.ApplicationTypeNowContainsTrade, which is passed the device's stored ApplicationType and the incoming m.ApplicationType. That call has to run before lMobileDevice.ApplicationType is overwritten, and the comment there says so. The variable is called lIsNewTradeWasteApplicatonType, which is missing an "i". It is a typo and nothing more. It makes the name harder to search for, and the flag no longer lines up with ApplicationTypeNowContainsTrade and the ApplicationType property.

The fix is a straight rename of the local. I am not going to touch the helper call, or the ordering that the comment protects. Because it is a method-local, the rename cannot reach past this method, but every use inside it still has to change, including any later reads that probably decide trade-waste follow-up work. A missed use would simply not compile, so nothing is lost silently. I still need to search the wider project for the same misspelling elsewhere. No new test is needed. The existing login tests, which cover a device whose type changes to include trade, should pass unchanged.